The V9 plugin API assembly is about to be referenced under an extern alias, probably so that it can sit alongside other assemblies that contribute types to the same IxteMex.Api.Data namespaces. Once that happens, the OperationServiceInternal partial class that implements IOperationServiceInternal (printers, cafe sessions, order deletion, delivery cancellation) no longer compiles. Its short Api.Data.* type names cannot find the V9 contract types any more. The implementation should build and bind to the V9 contract types explicitly. Nothing plugins can observe should change: signatures, behaviour and logging stay the same.

Today every explicit interface implementation in this part of OperationServiceInternal names its parameter and return types as Api.Data.Orders.IOrder, Api.Data.Security.ICredentials, Api.Data.Print.IPrinterQueueRef, Api.Data.Organization.Sections.IRestaurantSection, and so on. Because the class lives in namespace IxteMex.Api.V9, the compiler resolves the partial name Api.Data through the enclosing IxteMex namespace. That only works while the V9 API assembly's types sit in the global alias. The bodies themselves do simple work: they read the trace level once and create a correlation id only when tracing is enabled. None of that is affected.

The need comes from the reference to the V9 API assembly moving under the IxteMexApiV9 extern alias. Sibling files are being converted in the same way, and one of them gains an `extern alias IxteMexApiV9;` line at the top. After that move, IxteMex.Api.Data.* from that assembly is reachable only through IxteMexApiV9::. Relative names like Api.Data.Print.IPrinterQueueRef either fail to resolve or could bind to a same-named type from another assembly. That is probably why the alias is being introduced in the first place. So I qualify each type fully as IxteMexApiV9::IxteMex.Api.Data.…: the parameters of DeleteOrderAndHideItemsFromOlap, CancelNewDeliveryAndHideItemsFromOlap, OpenCafeSession, CloseCafeSession and GetHostTerminalCafeSessionCashSum, the return and parameter types of the TryGet*Printer and GetReportPrinter methods, and both Print overloads. This file also needs the `extern alias IxteMexApiV9;` declaration at its very top, before any using directive. I still need to check whether it already has one.

Another sibling file takes a different route and rewrites its using directives to IxteMexApiV9::IxteMex.Api.Data.Orders and similar. I could do the same here and write bare names like IOrder. I prefer full qualification in these signatures for three reasons. First, the class mixes internal server types and API types with identical short names; the sibling data-projection code has both an internal IPaymentType and the API's Payments.IPaymentType. Second, several namespaces are involved (Orders, Brd, Security, Device, Print, Organization.Sections). Third, the old code already qualified these names, so keeping qualification keeps the meaning obvious and leaves no room for a using directive to pick the wrong type.

Explicit interface implementations must match IOperationServiceInternal exactly. So the interface declaration also has to name the aliased assembly's types, and I need to confirm it is converted consistently. Otherwise I get "no suitable method to implement" errors. The same applies to the two Print overloads. One takes IPrinterQueueRef plus a checkIsCompleted flag and the other takes IPrintingDeviceInfo, and both take the Document class. Each must keep distinct, correctly aliased signatures so overload matching against the interface still works.

Beyond the signatures, I should scan the method bodies in this file for any remaining Api.Data.* references: casts, local variable types, projections, and cref targets in XML doc comments. Any of them would break or warn in the same way. The remaining OperationServiceInternal partial files and the data projection helpers also need the same treatment, and the project file needs the aliased reference itself.

There is no behavioural change to test. The main check is that the solution compiles with the aliased reference and that OperationServiceInternal still satisfies IOperationServiceInternal. A useful pinning test would use reflection to assert that the parameter and return types of these interface methods come from the V9 API assembly. Existing tests that call TryGetBillPrinter, Print or the cafe session methods through the interface should keep passing unchanged.